Two bugs in the messaging helper need fixing. When an HTML body contains two identical inline image tags, the first pass rewrites both, so the second image never gets its own content ID. The recurrence description code also throws on items with no recurrence, and for those the exception only gets logged. Each identical tag should get its own content ID, and non-recurring items should just get no description, without an error.

In the image loop I rewrite each matched img tag to point at "cid:" plus the content ID from p_contentIDHash. The rewrite uses String.Replace on p_htmlBody, which swaps every occurrence of imgTag.Value, not just the current one. So when two tags are identical, the first match rewrites both with the first image's ID, and the later match finds nothing left to replace. I want to replace only the first occurrence still in the body. I can find it with IndexOf and then use Remove and Insert at that position. Tags already rewritten no longer match, so each pass takes the next untouched one. A Regex with a count of one would also work, but then I would have to escape the tag text, and IndexOf is simpler. A test should feed a body with two identical img tags and check that each gets a distinct cid. It should also check that the break still limits each tag to its first src match.

In the recurrence code, objRecurrence.RecurrenceStartDate is read before the null check. A null recurrence, or an item of another type, therefore throws, and the exception only gets logged. The fix is to move that read inside the non-null branch. A test should check that a non-recurring item gets no description and no logged error.